Trim the 3D math vector type down to what the project actually uses. It carries XML doc summaries on its normalise and transform methods, and it defines an addition operator and a scale-by-float operator that nothing appears to need. The same tidy-up is under way across the data model and 2D geometry code, so the types should be lean and consistent. Behaviour must not change.

Float3 currently has a /// summary on Normalize, TransformCoordinate and TransformNormal. It also has operator + and operator * (Float3, float) next to the binary and unary minus. I am removing doc summaries in the other files I am tidying, and where a note is really worth keeping, such as the angle convention on Vector2D, I am turning it into a plain // comment. Nothing here needs that. The method names say what they do, and TransformCoordinate's body is short enough to show the row-vector convention and the divide by w. So I drop the three summaries. I keep the minus operators, because I expect subtraction and negation to still have callers, but I still need to confirm that by building.

The only real risk is the two operators. If anything adds two Float3 values or scales one by a float, it stops compiling. So a full build of the solution is the check, and any caller it finds should get the member back rather than an inline rewrite. Nothing else changes in behaviour. Normalize still returns the vector unchanged when its length is not positive. TransformCoordinate still divides by w only when w is neither 0 nor 1. TransformNormal still ignores the translation row. A small test could pin down those three results so the cleanup cannot quietly change them.